Several placeholder screens have UI that a finger must reach, such as the style carousel that is swiped and the preview joystick. Each one repeats the same hand-written setup of size, screen position, UI layer, image and raycaster. This duplication invites drift between screens. One shared way to make such a drag target is wanted.

Right now the styles scroll snap casts its transform to RectTransform. It sets sizeDelta, position and layer in one tuple assignment and then adds an Image and a GraphicRaycaster. The joystick setup in the preview screen does the same steps, with only the size and position changed. The reason for both is the same: the app canvas's placeholders are not laid out, so nothing under them catches a raycast. Each drag target has to bring its own graphic and raycaster.

I'm pulling this into a static helper beside Add<T>. It takes a Transform, a size and a screen position. It uses GetComponent<RectTransform> instead of a cast, so it works for both call sites, and it carries the explanation in its doc comment. A more general "make raycastable" utility would be overkill. Each screen's own settings, like the style placeholders, the scroll snap and the confirm pivot below the screen, stay where they are. The swipe and joystick tests should still reach their targets under a finger.